In the ship geometry code, the wheelhouse lamp placement uses a local called `houseLeap`, an unclear name for a Z position. It should be renamed to say plainly that it is the Z coordinate of the accommodation lamps. This is for readability; rendering must not change.

The vessel builder computes a Z coordinate 0.10 m ahead of the wheelhouse front (houseZ plus half of houseDepth, plus 0.10f). The comment notes this keeps the lamps clear of the front windows at +0.02. Two Accommodation lights are then placed at ±houseWide * 0.25f, at freeboard + 1.5f, on that Z. The variable holding it is named `houseLeap`. It is unclear what "leap" means, and the name does not say this is a position along the hull axis. That makes it harder to match against the neighbouring gantryZ and houseZ.

I'm renaming it to `lampZ`, which fits the other *Z locals and says what it positions. The expression, both Light calls and the comment above stay the same. The variable is local, so nothing else refers to it and no other change is needed. A check only needs to confirm that the two Accommodation light positions are the same as before.